The cleaning-diagnosis check in the ST5XX diagnosis view model throws when T365 or T365DI does not yet hold integer text, for example before the diagnosis has loaded successfully. It should quietly skip the verdict until both values are valid numbers, instead of crashing.

Right now the verdict block sets DiagMessage to the default resource and then calls int.Parse on T365 and T365DI directly. It parses each value again in the ratio branch. The comment already admits that only a successful LoadDiagnosisAsync writes integer text into those properties. So if this runs earlier, or after a failed load, int.Parse throws a FormatException, or an ArgumentNullException when the property is null. I'll parse both once with int.TryParse and return early if either fails. The two branches then use the parsed locals, which also removes the repeated parsing. I could wrap everything in a try/catch, but that would hide unrelated faults. I also prefer not to guess at zero values, because that would produce a bogus "clean" verdict.

On the early return, DiagMessage has already been reset to the default, and the PleaseClean, IsClean and IsWarning flags keep whatever they held before. For DiagMessage, that matches how the code treats an equal pair. The ratio branch still divides by t365 when the values differ. If t365 is 0, the double division gives positive or negative infinity, not an exception, so it stays as it is. Tests should cover null and non-numeric T365 or T365DI (no throw, flags unchanged), an equal pair (clean), and a difference above half of T365 (the clean message is shown).